UI tests that drive the app on the phone host have to repeat the same setup every time: start the app at its launcher, and often also sign in as the sample user before reaching home. The wanted outcome is shared test helpers, one that starts the app and one that lands on the home screen, so that new tests of the start flow (login, a failed login, the side menu) stay short and consistent.

The test helper class already has a ready-made sample user, Mario, with email mario.rossi@example.com and password password1, plus a Login helper that takes a UserModel. Nothing yet boots a Phone.Host to the launcher and hands it back for a test to drive. I want two static helpers. The first creates a Phone.Host, calls Start and returns it. The second builds on the first: it types the sample credentials into editEmail and editPassword, taps btnLogin, and asserts that the screen contains "== HomeActivity ==" before returning. That way a broken login fails right there, instead of showing up as some vague assertion failure further on.

Tests such as a failed login or an empty field still call the start helper and type their own input. This is why signing in is kept separate from starting. The credentials are written into the helper as literals, not read from Mario, so the two need to stay in step if Mario changes. The tests should pin down that login opens home and shows "Congresso Nazionale 2025", that a wrong password keeps LoginActivity with an error toast, and that an empty field gives "Compila tutti i campi".